The synchronization code checks the type of the `renvaren_islocal` attribute against an old CrmType member name. CrmType members are being renamed to one consistent set across the codebase (Boolean, Integer, String, Lookup). This code must use the new names so it keeps compiling and keeps excluding local-only records from the matching check.

CrmType's member names are being consolidated to Boolean, Integer, String, Lookup and similar. Other files already move from BooleanType, Bool, Bit, Number, Reference and Calendar to the new members. Here the filter that appends `AND [entity].[renvaren_islocal] <> '1'` still tests `metaEntity["renvaren_islocal"].Type == CrmType.BooleanType`. That reference probably no longer exists after the rename, so I switch it to CrmType.Boolean. I don't add an alias member for the old name, because that would keep two spellings alive and undo the consolidation.

Behaviour should stay the same. If the attribute is missing or isn't boolean, no clause is added. If it is boolean, local-only rows are still skipped. In the parent-type loop I also drop the redundant `this.` on m_lastSyncExecutedCleanup, which is purely cosmetic. Any other remaining uses of the old member names across the project still need a look. A test should confirm that an entity with a boolean renvaren_islocal still gets the exclusion clause and that one without it does not.